Holding the dimmer's raise/lower button can corrupt the level or leave it drifting. The ramp timer fires on a thread-pool thread while presses, releases and disposal arrive on other threads, and nothing keeps them apart. A tick can run after the button is released or after a new press has replaced the ramp, giving an extra step or a step in the old direction. Press, release, ramp ticks and disposal should never interleave, and a tick from a ramp that has been stopped or replaced should have no effect.

Today `Ramp` calls `StopRamp()`, returns if the action is `Low` (the release), applies one `StepLevel(step)`, and for `High` stores `_rampStep` and starts a `Timer` that calls `StepLevel(_rampStep)` every 400 ms. The callback runs on a thread-pool thread and has no coordination with callers of `Ramp` or with `Dispose`. Stopping or disposing a timer probably doesn't stop a callback that is already queued or running, so a tick can still land after a release. Two problems follow. `StepLevel` can run at the same moment as a press or release touching `_level`, `_rampStep` and `_ramp`. And a late tick from an old timer reads the current `_rampStep`, so it can step the level in the new direction or after the button is up.

My fix is one private lock object. All of `Ramp`, each timer tick and the `StopRamp` call in `Dispose` take it, so only one of them runs at a time. A lock alone isn't enough against late ticks, though. Each callback captures its own timer in a local and only steps when `_ramp` is still that same timer. A stopped or replaced ramp then does nothing even if its tick was already queued. I assign the local in the same statement that stores `_ramp`. The timer's first due time is 400 ms, so the callback can't run before the local is set, and it would block on the lock anyway. I keep the call to `base.Dispose()` outside the lock so the base class isn't run while holding it.

Edge cases: a release with no active ramp just stops nothing. A second `High` press replaces the timer and orphans the old ticks. Whether `StopRamp` clears `_ramp` still needs a look, because the identity check relies on the field changing on stop. A test should hold High, release, wait past several intervals, and confirm the level stays put. It should also press High then Low quickly many times from different threads and check that no step happens after the release.